Winning a tower stage records no stars. When the game ends, only a campaign win saves stars, so the tower panel in the menu, which reads each stage's stars under the "tower" mode, always shows the stages as unearned. A tower win should save that stage's three missions: clear, damage taken under 15% of max HP, and damage taken under 5%. Stars already earned should stay. It should not touch the campaign's star totals or stage/mode unlocking. Campaign results should behave exactly as they do now.

Right now EndGame adds the promised reward and calls SaveStars only on the campaign path. A tower win falls through to the exp, gold and time-played bookkeeping and saves nothing. SaveStars has the campaign missions hard-wired: always true for clear, timePlay <= 120 for the second, and PlayerControl.DamageTaken > 0 for the 15% damage mission. It writes each earned star under its key and sums the stored stars. Then it writes "countStar" + mode + stage and opens the next stage, or after stage 30 the next mode. The tower panel already expects its stars keyed the same way as the campaign's, with "tower" as the mode, so reusing SaveStars fits better than a separate writer.

I add a branch in EndGame: when the game is won and GameStatesControl's gameType is tower, call SaveStars("tower", WaveInfo.Instace.indexMap). I still need to check that indexMap matches the numbering the panel reads, which starts at 1, since TowerBase keeps its own picked index from 0. Inside SaveStars the tower's second mission is DamageTaken > 0 (under 15%). The third uses DamageTaken2 > 0, which I take to be the under-5% tracker on PlayerControl; I should confirm it is reset per run as DamageTaken probably is. After writing the per-star keys, the tower returns early. The count key and unlock logic are campaign progression and must not fire for "tower".

A test should check several things. A tower win with small damage sets all three tower star keys. A later worse run does not clear earned stars. No countStar key or unlock is written for "tower". Campaign wins keep the 120-second mission, and a tower defeat saves no stars.